When a building calculation finishes very quickly, for example because it fails or returns nothing, the tips dialog that appears during the calculation never closes, and the user has to dismiss it by hand. The dialog should always close on its own once the calculation has ended, however fast that is.

Right now the worker starts with RunWorkerAsync, and only afterwards is tipsDialog assigned a new FrmTips and shown with ShowDialog. OnCalculationCompleted guards against a null or not-yet-visible dialog, so it cannot close a dialog that does not exist yet. The existing comment already admits the gap: if the worker finishes first, nothing closes the dialog. A fast or null calculation then leaves the modal dialog open and blocks the flow after ShowDialog.

I will create FrmTips before the worker starts, so tipsDialog is never null while the worker runs. I will also hook the dialog's Shown event to close it when worker.IsBusy is already false. This keeps the existing completion path for the normal case and adds no locking. Both handlers probably run on the UI thread, so a completion that lands before Shown is caught by the Shown check, and one that lands after is caught by OnCalculationCompleted. I still need to confirm that IsBusy turns false before the completion handler runs, and to review OnCalculationCompleted's checks. A test should cover an instant null calculation (the dialog closes and the refresh is skipped) and a slow one (the dialog closes when the worker finishes).